Three PackRat behaviours have no tests guarding them. Config migration must never overwrite a current Packrat.cfg with the legacy file's values, and a migration that fails must disable sorting and log why instead of running on half-migrated settings. The sort key must start at most one sort per second, so holding or mashing it cannot trigger repeated sorts. An ownership pass on chests owned by another player must be cancelled, moving nothing, if the player walks away before it completes. Each of these needs a regression test.

The existing migration test checks that a legacy com.yourname.packrat.cfg is kept on disk and its values reach Packrat.cfg. It does not cover the case where both files exist. I want a test that writes ProtectSlots = 0 to the legacy file and ProtectSlots = 4 to the current one, then binds the key through a fresh plug-in and expects 4. For the failure path I will delete Packrat.cfg and create a directory with the same name, so the migration has to fail on the file system. The test then expects the plug-in's enabled flag to be false and a log line starting with "PackRat configuration migration failed; sorting disabled." I check only the prefix, so the exception detail after it can vary.

For the key throttle, one chest holds wood:1. A first press sorts an empty pack. Then I put five wood in the pack, hold K through a 0.5-second frame, and release it. The chest must still read wood:1. A later press must bring it to wood:6. This shows the second press was held back by the throttle and that a later press still sorts. It probably relies on the Press helper moving the clock forward, which I need to confirm before trusting the timing.

For the ownership pass, the remote chest has owner 2 and holds resin:5, and the pack holds resin:20. After pressing K, I move the player to (0, 0, 5) and run a 0.3-second frame. The chest must stay at resin:5, and the exact cancellation message must be logged. No production code changes here. If any of these tests fails, the plug-in has a real gap that I will need to fix.